The CREventTypeVerb members for creation, modification and removal go by mixed names across the app. Some handlers check Added/Updated/Deleted and others Added/Edited/Deleted. These should become one consistent set of Create, Update and Destroy, so every event handler uses the same vocabulary and reads uniformly.

In the sample-name editor, the handler checks that the event's FieldID matches the tracked _field. If the verb is CREventTypeVerb.Added, it adds a view model for the sample name, but only if that ID is not already in SampleNameViewModels. If the verb is Deleted, it removes the matching entries. Handlers elsewhere compare against Updated in some views and Edited in others, so the enum probably carries two names for the same idea. Consolidating onto Create, Update and Destroy removes that ambiguity.

This handler does not deal with updates, so only its Added and Deleted checks need renaming. The branch logic and the duplicate guard stay exactly as they are. Every other comparison against the old members, and every place that raises these events with them, has to move as well. The weed, crop-health, air-drill, fertilizing-unit and fertility-plan handlers all do. The enum definition and the publishers still need a look so that no old names remain.

A test should raise a Create and then a Destroy event for a sample name on the tracked field. It should check that the list gains and then loses exactly one entry, and that events for another field leave the list unchanged.